Every test that creates or posts journals, invoices, payments or cost updates has to register the auto-number rows (such as PRE_JOURNAL and JOURNAL) itself first. That setup is repeated across many test classes. It is easy to forget or to get the prefix wrong, and it clutters each test. The test database should already carry the standard auto-number definitions, so tests only set up what they actually exercise.

Today each test calls AddAutoNumber against the connection from TestDatabase.Connect(). Here that means PRE_JOURNAL on FMS_JournalHeader.FolioNo with prefix "F" and JOURNAL on JournalNo with "J". Calls of the same kind appear in the ledger, distribution, subledger journal, bulk payment and manufacturing cost update tests, each key with the same table, column and prefix. The numbering code depends on these rows, so every test has to repeat them. I would rather have the database that Connect hands out seeded once with the standard set. A shared helper called from each test is the other option, but it still leaves the call in every test. The seed has to match what the tests use today: same table, column and prefix for each key. That keeps numbers such as "J…" and "F…" working as the assertions expect.

This test then keeps only the parameter setup and the journal flow. Part of the seeding work still needs a look. If Connect reuses a database across tests, the seed must not duplicate rows or carry counters over between tests. This test should still pin down that a previewed journal gets the next folio number, and that on posting it takes a journal number along with its reverse.